Two problems in the zone code. First, building a zone as a copy of another zone currently wipes the source zone's pets: the copy shares the same pets array and then refills it with fresh entries, so the original loses its data. A copy should leave its source alone. Second, picking a wild pet for a fight breaks when the item lists of the next, current and previous zones are empty, because an empty list can't be parsed as an item id. A fight should still produce a pet, with no item, when no items are available.

The copy constructor `Zona(Zona zone)` assigns `Pets = zone.Pets` and then loops over `Pets`, putting a new `PetsZona` into every slot. Since both zones hold the same array reference, that loop overwrites the source zone's entries too. The doc comment even describes this as the behaviour. What I want is a separate array of the same length, `new PetsZona[zone.Pets.Length]`, filled by the same loop with fresh `PetsZona` objects. The source keeps its pets, and the copy still starts blank as it does today. I keep the fresh-entry semantics rather than deep-copying the source pets, because the existing loop clearly intends a blank start. I'll update the comment to match.

In the wild-pet selection, `ObjetosTotales` starts as the next zone's `ObjetosZona`. The current and previous zone lists are appended with a leading comma when they are non-empty. If the next zone's list is empty and either of the others is not, the string starts with a comma. That gives an empty first token, and `int.Parse` can throw on it. If all three lists are empty, `Split` returns a single empty string, which always fails to parse. The fix is to add the comma only when `ObjetosTotales` already holds something, and to parse only when the pooled string is non-empty. When it is empty I use -1 as a "no item" marker. Before calling `AddObjectPet`, I check for -1 and skip the call.

One edge case remains. An individual list with its own stray or trailing commas would still yield empty tokens. I'm assuming each `ObjetosZona` is a clean comma-separated list, which probably needs a look where those strings are built. I'm also assuming -1 is never a real object id in `ObjectsManager`; that's probably true but worth confirming. The draw still happens before the pet is chosen, as the existing comment says.

Tests should cover these cases:
- Copying a zone leaves the source's `Pets` entries identical by reference, and the copy gets its own array of equal length.
- Fight selection with only the next zone's list empty returns a pet with an item.
- Fight selection with all three lists empty returns a pet and does not throw or attach an item.
- Fight selection with all lists populated still attaches one item from the pooled ids.